The default panorama overlap of 10 is written as a bare literal in two spots in the vision capture code: the PanoramaOverlap parameter description and the code that fills in default panorama settings. These need one shared source so the default cannot drift between them.

Right now the PanoramaOverlap case builds CaptureParameterPanoramaOverlap with a default of 10 and a range of 10 to 50. Separately, the routine that picks default panorama settings assigns overlap = 10 before it chooses resolution and exposure. The two literals agree only by coincidence. Anyone who changes one will probably miss the other, and the advertised default would then differ from what is actually used. The video quality values elsewhere are already being moved onto the Defaults holder, so I'm routing both uses through Defaults.PanoramaOverlap. That keeps the style consistent with VideoResolution, which already comes from Defaults.

I'm leaving the range bounds 10 and 50 as literals. They describe the instrument's limits, not a default. Defaults.PanoramaOverlap has to exist with the value 10 if it isn't there already, so behaviour stays the same. The inline comment that says overlap defaults to 10 should stay accurate. A test should check that the parameter's default and the value the default-settings path produces are both 10 and are equal.